The data access factory code is full of redundant `as` casts. `Application.currentApp` is already an IApplication, and the `app.factories` indexer probably already yields an IClassFactory. These casts add noise and suggest a type uncertainty that isn't there. Clean them up so the code reads plainly, with no change in behavior.

In the static setup block and in the AdoNetDataAccessFactory constructor, the code fetches `Application.currentApp` and applies `as IApplication` to it. The formatter path does the same with `app.factories["NewAdoNetFormatters"]`, casting `as IClassFactory`. An `as` cast that can't fail only clutters the code. It also hints that a null from a failed conversion is possible, which the nearby comments don't treat as a real case. The comment that `app` is used without a null check stays true either way. I'm dropping these casts so the declared types come straight from the source expressions.

One thing to verify before compiling: `currentApp` must really be typed as IApplication, and the `factories` indexer must return IClassFactory. If either is looser, for example object, the assignment won't compile and the cast has to stay. I'm keeping the `as INewDataFormatter` on `createFromPattern`, because the comment says that lookup can return a non-formatter object and the null check afterward relies on it. No tests are needed beyond a clean build and the existing factory-construction tests still passing.